The routine that files selected Outlook mails into Act uses local names that say the opposite of what they mean. The flag passed to AttachEmailToAct is called "internal" but is set when the mail came from someone outside the user's own addresses. The flag that stops further missing-contact prompts is named as if it tracked whether a message was shown. Anyone maintaining this loop can easily misread the direction logic or the prompt-suppression rule. Please rename these locals so each name states what it holds, with no change in behaviour.

The loop goes through every selected mail item. For each one it looks up the sender's SMTP address and checks it against the user's own addresses from OutlookHelper.GetMyEmailAddresses, lower-cased. If the sender is not one of the user's addresses, the mail counts as received and is filed to the sender. Otherwise it counts as sent and is filed to every recipient. The flag that records this is named bInternal, and it is true in the received case. So "internal" reads backwards: a mail from an outside sender is exactly the one that sets it. The comment above the branch already talks about received versus sent, so the name is the only place where the meaning gets muddled. I am renaming it to isIncoming. That is what the flag means, and the name also reads correctly where it is passed into AttachEmailToAct. The matching parameter inside that method probably has a name of its own, and I still need to check that it treats true as incoming. I will not touch its signature here.

The second name is bMsgShow. It starts false and becomes true when the user picks Abort in ContactCheckSkipForm. From then on, no more missing-contact prompts appear for the rest of the run, across all selected mails, as the comment says. So the name sounds like "a message was shown" while it really means "stop prompting." I am renaming it to skipContactPrompts, which makes the check read as a plain condition. The form variable msg and the result variable dres also get clearer names, skipForm and answer. This is the same kind of cleanup, and it keeps the block readable now that the outer flag has a meaningful name.

I thought about flipping the flag's meaning, for example a showContactPrompts that starts true, or an isOutgoing flag. Either one would mean reversing every assignment and condition, and a mistake there would change behaviour. Keeping the same polarity means the edit is nothing but renames. Every true stays true and every branch is taken exactly as before. Other names, such as bHasAttach, keep the Hungarian style, but their meaning is not misleading, so I am leaving them alone to keep this focused.

There are no edge cases in logic. The received/sent decision, the Abort/OK handling in the skip form, the CreateContactForm path, and the call to SaveMailHistoryId all stay the same. The renamed variables are local to this method, so nothing else in the project refers to them. The compiler will catch any spot I miss.

For a test, the useful check is that behaviour is unchanged. A mail from an outside sender should still reach AttachEmailToAct with the direction argument true, and a mail sent by the user should pass false. Choosing Abort on the first missing-contact prompt should still stop every later prompt in the same run, and a new run should prompt again.